The party-drawing loop in the Theatre building's GUI code uses one-letter and vague local names: `p` for the current party, `h` for each character whose happiness is raised, and `raw` for the text listing the party's cost. The tooltip drawing code has the same problem with names like `s`, `t` and `cond`. This makes an already dense immediate-mode GUI method hard to read and review. The goal is descriptive local names that say what each value is, with no change to what the players see or how parties behave.

Inside the loop over `parties`, the Theatre method binds each entry to `p`. It uses `p` to gate `GUI.enabled` on `needLvl`, product stock and `_cooldown`. It also builds the localization keys from `p.name` and `p.description`, plays the character animation for `p.lifeTime`, removes `p.cost`, and sets the cooldown to `cooldown + p.lifeTime`. Inside that block, `h` walks `SystemVars.Instance.CharacterList` and casts happiness. Further down, `raw` collects the cost items with a blank line after each one, for the description label.

Nothing here is broken. The names just carry no meaning. `p` shows up more than a dozen times across the button, cost and description code. `h` hides the fact that every character is affected. `raw` reads as "unprocessed text", but it is the formatted cost list. I'll rename them to `party`, `villager` and `costText`. `party` matches the type and the loop's subject. `villager` fits characters whose happiness a theatre raises. `costText` says what ends up in the third format slot of the label.

I'm only renaming locals, not extracting helpers, even though the loop body clearly invites splitting the button handling from the description drawing. A rename can be checked by eye: every occurrence maps one-to-one, and the control flow stays identical. Pulling pieces out would mean deciding how to pass `blockRect`, `descriptionRect` and `localizationString` around. It would also change where the `GUI.enabled = true` reset sits relative to the label. That is a separate change and deserves its own review.

There are edge cases to watch. `localizationString` keeps its name because it is already descriptive and is used twice. `costText` has to keep `string.Empty` as its default when `party.cost.Count` is zero, so the label still formats cleanly. The lambda parameters `current` and `item` in the `Aggregate` call stay as they are. I also need to be sure `party` and `villager` don't shadow any field or other local in this class. The compiler will catch a clash in the same scope, but a field named `party` would be silently shadowed, so I'll check the class members before renaming.

The tooltip component gets the same treatment in the same pass. `testTooltipInScreen` becomes `mousePosition`. `cond` becomes `outsideScreen`, which states what the condition means: at or beyond any screen edge. `s` becomes `text`. `t` becomes `content`, which is reused for the product label later on. The bounds checks keep their exact `<=` and `>=` comparisons. The reused `GUIContent` variable has to be renamed in every place, including the `CalcSize` call that measures the first label before `content` is reassigned to the product.

There is no behavioural test to write for a rename. What matters is that the project compiles and the screens look the same. I'll open the theatre and confirm several things: locked parties still appear greyed with their description, the tooltip shows the localized name and tooltip text, and buying a party still raises happiness and locks all buttons for `cooldown` plus the lifetime. If there is an existing GUI snapshot or play-mode test for these windows, it should pass unchanged. A failure there would mean a reference was missed during the rename.